The IP address input control has some small readability problems. In the validity check, the out variable is named "addy", which reads poorly. In the address getter, an unused local holds the result of a parse that is done only for validation. In the key handler, the period key is compared through a runtime string-to-char parse. These should read cleanly without any change in behaviour.

In the validity property, the octet box texts are formatted into a dotted string and passed to IPAddress.TryParse with an out variable named "addy". That variable is never used afterwards, so only the name needs to change; something like parsedAddress says what it holds. The address getter calls IPAddress.Parse only so that it throws FormatException on bad input, then returns the string. It stores the result in validAddress, which nothing reads and which probably raises an unused-variable warning. Calling Parse as a bare statement keeps the throw and drops the dead local. Callers still depend on that exception and are expected to check IsValid first, so I must not turn this into a TryParse. The key handler compares e.KeyChar to char.Parse("."), and a '.' literal says the same thing more directly.

None of this should change behaviour. A test should check three things. Empty or partial boxes still report invalid. The getter still throws on bad octets. Pressing "." in a filled field with no selection still moves focus to the next field. Related controls are getting similar tidy-ups, but this file stands on its own.